Helper classes across the DBUtility data-access code have meaningless names. There is InstanceHolder0247 for turning an object into text, InstanceHolder510 for parsing decimals, EmptyHolder006 for decimal-to-text, WalnutToken for running a procedure into a table, and more like them. Anyone reading a query path has to open each helper to learn what it does. I want these helpers renamed after their jobs and every call site updated, this file included, with no change in behaviour. Readable names make review and debugging of the SQL-building code much less error-prone.

This file calls InstanceHolder0247.Format in three places. The first builds the product-lookup query from sbcmd, where the count of rows from the first table is later compared with an IntConstants value. The second fills one slot of the webtag array from para. The third sits inside the string.Format that assembles cmds for the batched ExecuteSql. In each place the helper just turns a StringBuilder or an object from para into a string. Its name says nothing about that, so a reader can't tell whether it escapes, trims or does something else to the text.

The fix is a pure rename to ObjectTextFormatter. I'm going with one project-wide rename instead of inlining Convert.ToString or ToString() at each call. The helper's exact null handling and formatting may differ from either of those, and I don't want to audit every caller for subtle differences. A rename keeps the semantics exactly as they are, whatever they are. The same reasoning applies to the sibling renames elsewhere: InstanceHolder510 becomes DecimalTextParser, EmptyHolder006 becomes DecimalTextConverter, InstanceHolder0867 becomes StringBuilderFormatAppender, InstanceHolder1158 becomes DataTablePicker, SingletonHolder80 becomes SingleArgFormatter, WalnutToken becomes ProcedureTableFiller, and DataTableHolder becomes EmptyDataTableFactory. In this file only the Format calls are touched. The surrounding logic stays as it is, including the odd batching condition built on i % IntConstants.Get(160784), the DBName/DbName pair and the timestamp formatting.

What else has to change is every reference to the old class names across the project, plus the class declarations themselves. I still need to search the whole solution so no stale reference breaks the build. A test should pin down that the text produced for a StringBuilder, for a null para element and for an ordinary object is identical before and after. It should also confirm that the generated SQL strings for these three paths are byte-for-byte unchanged.